The calendar ignores most of its own settings. On the Settings window's Calendar page I can pick a time scale, a work-time start and end, and a default reminder, and the ribbon lets me tick work days, the all-day area, day headers, "work time only" and the month view's weekend options. All of these are saved, but the day, work-week and month views look the same as before, and new appointments get no reminder. Changing any of these settings, in the Settings window or on the ribbon, should visibly change the calendar, and new appointments should get the chosen default reminder.

Today `ApplyUserLocalConfig` reloads `userLocalConfig` from `actingUser.GetLocalConfig()`. It then calls `ApplyDaysShown`, fires `schedulerControl1_VisibleIntervalChanged` and sets the RSS dock's visibility, and that is all. Nothing reads the time scale, work time, work days, all-day area, day headers, work-time-only or month weekend fields into the scheduler. The ribbon's check-item handlers, such as `barCheckItemCalendarWMonday_CheckedChanged` and `barCheckItemMonthShowWeekend_CheckedChanged`, only write the new value into `userLocalConfig`. So a setting is stored and never shown, and the check items themselves are never set from the loaded config either.

I want one method that pushes every calendar setting onto the scheduler, called from `ApplyUserLocalConfig` and from each of those ribbon handlers. That is simpler than giving every handler its own piece of scheduler code, because work days have to be rebuilt from all seven flags at once anyway. The method sets `TimeScale`, `WorkTime`, `ShowWorkTimeOnly`, `ShowAllDayArea` and `ShowDayHeaders` on both `DayView` and `WorkWeekView`, because the work-week view is also a day view. It rebuilds `WorkDays` by clearing it and adding the OR of the checked days. It sets the month view's `ShowWeekend` and `CompressWeekend`, then calls `RefreshData` and `UpdateActiveIntervallLabel` so the view and its label update. In `ApplyUserLocalConfig` I also set each ribbon check item's `Checked` from the config before applying. If that raises `CheckedChanged`, the handler probably writes back the same value and applies again, which costs a little but does no harm.

The stored values are combo indexes, not minutes. For the time scale I map `SelectedPartitionIndex` through a fixed table of 60, 30, 15, 10, 6 and 5 minutes, which should match the partition combo's item order. That needs a look against the Settings form. `SchedulerStartTimeIndex` and `SchedulerEndTimeIndex` read directly as hours. The default reminder index maps through 0, 5, 10, 15, 30 and 60 minutes, 2 hours, 1 day, 2 days and 1 week, which again should match the reminder combo.

Every lookup is guarded. An out-of-range partition index leaves `TimeScale` alone. A negative start, or an end not after the start, leaves `WorkTime` alone. In the new-appointment handler the reminder is applied only when `DefaultReminder` is on and the index is inside the table, so an old or broken config cannot throw. If no work day is ticked, `WorkDays` ends up holding an empty flag set. I accept that as what the user asked for, but I should check how the scheduler draws it.

Separately, the handler that already applies `DefaultApptDuration` to a new appointment also needs to set `HasReminder` and `Reminder.TimeBeforeStart` from the mapped minutes.

A test should drive the real Settings window through `Opening`, which has to become `internal` so another test class can use it. It sets start index 8, end index 17, partition "15" and reminder "1 hour", then presses OK. Then it switches to the day view, moves a few days forward, and collects one future day's empty cells. It should pin down 36 cells, the first starting at 8:00 and the last ending at 17:00, each 15 minutes long. It should also create an appointment and check that its stored `CurrentUserReminder` equals the `RemindTime` string for 60 minutes before the start. This relies on the Settings window's OK leading back into `ApplyUserLocalConfig`, probably through the existing reload path, which I still need to confirm.